Loading the custom product list for querying copies every entry into a second list just to trim it and cap it at 30. The method should build the query list from the loaded entries directly, while still returning at most 30 trimmed custom entries.

Right now `InitQueryStocks` reads "自定義商品列表" into `tCustoms`, creates an empty `tResult`, and appends the trimmed value of each of the first `tCustomLimit` (30) entries. The later step that appends the automated-trading recognition rules then works on `tResult`. The second list does no real work. I can use the list from `Encrypt.GetStringListFromFile` as `tResult` itself. I trim the first 30 entries in place, then call `RemoveRange` on everything from index 30 on so the cap still holds.

Entries beyond 30 are never trimmed, but they are removed right after, so that doesn't matter. An empty list skips the whole block, as it does today. I need to check whether `GetStringListFromFile` hands back a fresh list or a shared or cached one, because it will now be changed in place. A test should cover a file with more than 30 padded entries, one with fewer, and an empty one. In each case the result should start with the same trimmed, capped entries as before.